The connection-settings code still uses the old plugin registry and plugin members. It reads the registry singleton as a property, looks plugins up with GetPlugin and reads a plugin's name through a Name property. These no longer match the current registry and plugin API, so the code must be brought in line. Round-tripping a connection's plugin by name must keep working.

Right now ToConnParamHolder resolves the stored PluginName through PluginRegistry.Instance.GetPlugin. It does this only when the name is non-empty, so otherwise the holder keeps its default plugin. The reverse path stores connParams.Plugin.Name, or an empty string when the plugin is null. The registry now exposes its singleton through an Instance() method and its lookup as FindByName. The plugin exposes its name through GetName() rather than a property. So both call sites have to move to those members. The same kind of accessor cleanup is going on elsewhere, such as table lookups and list-item properties. I'm keeping the logic as it is: the empty-name guard, the null-to-empty mapping, and the options handling all stay untouched. Only the member access changes.

Whether FindByName returns null for an unknown name, the way GetPlugin presumably did, still needs a look. If it throws instead, a stale saved name would break loading. A test should round-trip a connection with a named plugin and get the same plugin back. It should also check that a null plugin stores an empty name and leaves the default plugin on the holder.